When a price group has a formula (for example EK+EK*P/100), the computed selling price is wrong or fails on a system with a decimal-comma culture such as German. The price values put into the formula must always be read correctly, so that results match regardless of the machine's regional settings.

The formula is upper-cased, and then EK, P, X and Y are replaced as plain text with berechnung.Einkauf, FixVkPreisProzent, FormelX and FormelY. That result goes to Compute. Each value is formatted with the parameterless ToString, so under de-DE a purchase price like 10.37 becomes "10,37". The existing comment already says that a decimal comma would reach Compute unchanged. Compute probably expects a decimal point, so the expression then misparses or throws. I format each value with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and I rewrite the comment to match. I keep the replacement order, EK before the single letters, though the P, X and Y passes could not corrupt it in either order, since EK contains none of those letters. The invariant format never brings in any of those letters.

The test sets CurrentCulture to de-DE and restores it in the finally block. It adds a row using the formula EK+EK*P/100 and expects the same 12.99 in EUR as the 10.37 plus 25 percent case.